The free-form letter test for issue 30 stops once the letter is generated and its field values are stored. It never checks that a user can find that letter afterwards. Extend the test so that, after generating the letter for account 500001, it opens the letter viewing screen from the menu. It should confirm that a search with neither a letter id nor an account is refused. It should also confirm that searching by the account lists the new letter with its template.

Today the test builds its own template and fields, opens the free-form entry page, refuses an unknown template id, and generates a letter for 500001. It then asserts the "Letter … is generated." message and reads LETTER_FIELD_VALUE for field 2 to get "WELCOME TO THE PROGRAM". Nothing covers the read side of correspondence, so a broken view screen or grid would go unnoticed even though generation works. The natural place for this is the same test, because it already holds the generated letter id in `letter`. That lets the listing be checked for that exact row instead of for any row.

I reach the screen through `site.menu("VIEW LETTER")`, the way a user would. I post Proceed to ProcessRequest/ViewLetters with no inputs and expect "Enter a letter id or an account number.". I post again with Can 500001 and assert that "No letter is found." does not appear. For the listing itself I call FillViewLettersGrid with AccountNo 500001 and the other filters (LetterID, RecordID, TemplateId, LetterCreatedDate) empty. I assert the row begins with the account, the letter id, the template "WELCOME" and "1". The exact parameter names and column order probably match the controller, but they need a look. Matching on the row prefix ties it to this letter without depending on the date column. The class summary also needs a sentence about the listing.